Every book-engine test file defines its own copy of a fake engine client that records callbacks, plus its own helper that locates a sample book under the stubs folder. The copies have drifted apart: the ABC test records activity changes and analytics events, while the TeddyNight, Born and CrazyHairDay fixtures silently drop them. The entries also use different wording. I want one shared recording client and one shared way to find a sample book by name, so every engine's tests see the same callbacks in the same form and new engine tests don't copy this code again.

Right now this ABC test file carries a private `RecordingClient` that logs `OnCanAttach`, `OnLaunched`, `OnExit <reason>`, `Active <bool>` and the bare analytics event name, and ignores `OnUserActivity`. It also has a `SampleBookDir` that uses `[CallerFilePath]` to walk from the source file to `../stubs/ReaderServer/books/abc_sample/`. The TeddyNight, Born and CrazyHairDay fixtures each have a nested `RecordingClient` that records only the three lifecycle calls, and a `SampleBookDir` that differs only in the folder name. So there are four near-copies that disagree about what gets recorded.

I'll remove the local copies and point every test at a single top-level `RecordingClient` and at `BookTests.SampleBookDir(name)`. Name-based lookup fits better than a per-fixture `[CallerFilePath]` default. The path should still be resolved from the shared helper's own source location, which has to sit in the same directory depth as these tests for the `..` step to land on `stubs`. I still need to confirm that. The helper must keep the trailing slash, because the ABC assertions append `prefabs.unity3d` and `levels.unity3d` directly to it. I'll compute the path once into a local `book` instead of calling the helper four times.

For the shared client, I'll record every interface call and prefix each entry with its method name, such as `OnBookEngineActiveChanged False` and `AddAnalyticsEvent bookClose`. That way one log serves engines that care about analytics and engines that don't. I'll also expose a `Lifecycle` view holding only the attach, launch and exit entries. The other fixtures that assert `{ "OnCanAttach", "OnLaunched" }` can then keep that exact check without breaking once the shared client logs more. The alternative of making the shared client as narrow as the old fixture ones would lose the ABC subscribe-button coverage, so I'm not doing that.

The shared client probably also logs `OnUserActivity`, which the old ABC client dropped. A button press can trigger it, so the ABC subscribe-button theory would otherwise gain entries that have nothing to do with leaving the book. I'll filter those out with `Where(c => c != "OnUserActivity")` and compare to an array, which needs `System.Linq`. `System.Collections.Generic` and `System.Runtime.CompilerServices` are no longer used here. The same filtering concern may apply to other tests that assert on the full `calls` list, such as TeddyNight's `calls.Last()` exit check. Those still need a look.

The tests should still pin down the same behaviour. Launching ABC loads `AbcScene` with `file://` plus the sample dir as the book data dir and bundle URLs. On the sample page, the subscribe button produces exactly the active-false, `bookClose` and `OnExit BuyFullBook` sequence and removes the args holder. Any other button produces nothing and keeps the holder. The other engines' lifecycle asserts should read `Lifecycle` and stay unchanged in meaning. Other files that reference the nested `XFixture.RecordingClient` type also have to switch to the shared one.